Matches run only locally today. A game server should be told about kills and KOs as they happen, so the match needs an online option that can be switched on and aimed at a server's host and port, including from the command-line runner. Offline play must stay unchanged.

Right now Match.Start spawns one player per spawn point, sets its player number and stock lives, and adds it to Globals.players, and that is all. Nothing leaves the process. To report kills and KOs, the code that detects them, probably elsewhere, needs a connection it can reach. So I'm putting a Socket on Globals next to an onlineEnabled flag. Start copies the flag across and, only when it is on, opens a TCP connection to host and port. Connecting once at setup is simpler than reconnecting on every event. When online is off, Start behaves as before and opens no socket.

The runner has to set the fields before Start runs, and a --online <port> argument does that. The message writing itself is in other files. A test should start a loopback listener on an ephemeral port and cause a kill and then a final KO. It should close Globals.sock and check the exact byte sequence the server receives. Sending should also probably be skipped when onlineEnabled is false.